Many handlers in the main POS form (HomeForm) are named for something they do not do. RefreshList opens the cash registers, RefreshGrid confirms payment, ReloadAll reprints the last receipt, BuildSummaryTable prints price labels, and ApplyMarkupPercent applies a discount. The flag isLocked actually means the sales staff setup has more than one warehouse, and the comment in the price viewer repeats the wrong idea. These names mislead anyone tracing a button or fixing a bug. Please give each of them a name that matches its real behaviour, without changing what any control does.

HomeForm is a partial class spread over several files. Many of its small event handlers only forward to another method with null, null: RefreshList calls OpenKass, RefreshGrid calls ConfirmPayment, ReloadAll calls PrintLastReceipt, and RefreshSummary calls OpenNdJournal. Others have real bodies that their names hide. ShowOrPrintList prints talons without VAT, or offline lines when GetOfflineMode is true. PrintLabelsIfWidthValid returns when DocumentFullId is empty and ends by calling PrintNehemjleh. ShowSearchResults also guards on DocumentFullId and goes on to print a cash order. BuildSummaryTable checks that itemsTable has rows and then prints price labels for the basket. ApplyMarkupPercent applies a fixed discount to the grid.

The worst one is the field isLocked. It is set to true when the tsal_sett_staffs table has more than one row, which is the multiple warehouse check. When it is false, logFilterMenuItem is hidden. In OpenPriceViewer it decides whether FSeePrice gets a copy of the product table, and the comment there talks about a locked screen. Nothing in this logic is about locking. The same problem appears in other parts of the class: LogMessage actually counts downloaded bytes, ExportToFolderWithTriggers imports moves, ProcessGridRows logs and clears all rows, and PrintOne and PrintTwo edit the quantity and delete a row.

I am choosing a plain rename and leaving behaviour alone. isLocked becomes hasSeveralWarehouses, and I rewrite the OpenPriceViewer comment to match. The pure forwarders get On…Click names, such as OnCashRegistersClick, OnConfirmPaymentClick, OnReprintClick and OnNdJournalClick. Handlers with real bodies get names that say what they do: PrintReceiptWithoutVat, PrintInvoiceIfA5, PrintCashOrderIfSaved, PrintBasketPriceLabels and ApplyFixedDiscount. OnBuildSummaryClick and OnApplyMarkupClick become OnPrintPriceLabelsClick and OnApplyDiscountClick, and their bodies call the new names. I considered wiring the controls straight to OpenKass, ConfirmPayment and the other targets and deleting the forwarders. That would change far more of the wiring, and the forwarders may exist so that a menu item and a shortcut can share one target. Keeping them and only fixing their names is the smaller and easier-to-review step.

The main risk is the wiring I do not edit by hand. These handlers are probably attached in designer code or elsewhere in the partial class by name. Every `+=` and every BytesDownloadedEventHandler construction has to point at the new names. The bytesDownloaded subscription in the web update path already unsubscribes and resubscribes, and it needs both lines changed together. If only one is updated, the unsubscribe silently does nothing and the handler gets attached twice. I still need to search the rest of the project for string-based references, such as reflection or settings that store handler names, because the compiler will not catch those.

The renames must not change any condition. The warehouse check stays as a row count greater than one. The price viewer still skips the product table copy when the flag is true. The offline branch in the VAT printing and the early DocumentFullId returns stay exactly as they are. In ApplyFixedDiscount I only touch the name, and the empty-grid return stays.

A clean build is the first check, since any stale designer reference breaks compilation. After that, I want to click through each affected menu item or button and confirm it does the same thing as before: cash registers, payment confirmation, reprint, receipt without VAT, invoice, cash order, ND journal, price labels and discount. I also want to check the price viewer, with one staff row and with several, to confirm that the product table is passed only in the single-warehouse case. Finally, I want to run a web update and watch the download progress to confirm that bytes are counted once per chunk.